When a voucher is entered with a treasury account code in a different letter case from the chart of accounts, the code as typed is written on the voucher line. The line should carry the chart's own code so that postings group and report consistently.

Right now the voucher code trims TreasuryAccount and checks that some treasury account in TreasuryAccounts() matches it case-insensitively. Then it goes on using the trimmed input. So if someone types "cash" for a chart code "CASH", the check passes and the typed casing travels onward. By the old comment, that is the casing written on the line. Downstream lookups or reports that compare codes exactly would probably split or miss these entries.

My fix is to fold the check and the lookup into one step: FirstOrDefault with the same OrdinalIgnoreCase comparison, take its Code, and throw the existing DomainException on null. That reassigns treasury to the chart's code. The unknown-account error message still shows the trimmed input, because the throw expression runs before the reassignment. The later same-account check against counter already ignores case, so it still behaves the same.

A test should enter a treasury code in the wrong case and assert the saved line carries the chart casing. It should also confirm that an unknown code still fails with the same message.